The client sometimes stops reconnecting to Ralvotro for good. When the channel factory is unusable, or when creating the channel fails inside the registration code, the registering state is never cleared, so later re-registration checks skip forever. Several connection methods also return null after a failure without reporting it as a connection failure, and one lets unexpected exceptions escape. Separately, launching Ralvotro with an initial search mangles search text that contains backslashes next to quotes or at the end. Failures should be reported consistently, and search text should reach the program unchanged.

Registration sets isRegistering to true at the start, under channelGate. The comment says it stays set until the method ends normally or an outer catch runs. Two paths break this. The early return for a factory that is faulted, closing or closed leaves the flag set, and so does the inner bare catch that returns null. Whatever checks isRegistering before it tries again then believes a registration is still running and never retries. The simplest fix is to clear the flag on both of those paths before returning. I'm not moving it into a finally block, because the normal success path and the outer catches already manage it in their own way. A finally would also change when the flag drops relative to the rest of the success path. I'll update the comment to match.

The connection helpers tell the caller about failure through connectionFailed. In one method the specific catches set it, but any other exception type escapes the method completely. I'll add a general catch that sets connectionFailed and returns null, like its siblings. Another method already has a catch (Exception ex) that returns null but never sets the flag, so a caller can't tell that failure from an empty result. It should set the flag too.

In the retry method, the EndpointNotFoundException and CommunicationObjectFaultedException handlers check whether Ralvotro is running and retry while attempts is below maxAttempts. Otherwise they fall through to the preset failure value. I'll set connectionFailed at the top of each handler. I still need to check whether a successful retry clears connectionFailed again. If it doesn't, a retry that recovers would still report failure, and I'd have to reset the flag on that path.

For the initial search, the text is wrapped in double quotes on the command line, and today only embedded quotes are escaped, as backslash-quote. Under the usual Windows argument parsing, a run of backslashes before a quote has to be doubled, and so does a run of backslashes before the closing quote. Without that, text ending in a backslash swallows the closing quote, and the /NEWLOC argument merges into the search. Two regex passes are enough. The first doubles any backslash run that comes before a quote and then escapes the quote. The second doubles a trailing backslash run. Backslashes anywhere else stay as they are. Under Mono the same string goes to the fallback launch, and I haven't checked how that path parses arguments.

Tests should cover text with a plain quote, a backslash before a quote, a trailing backslash, multiple trailing backslashes, empty text and null. For each, the argument as parsed should equal the original text. For registration, a test should make the factory faulted, call the method, and check that a later call tries again instead of being blocked by a stale flag.